The DataExchange helpers are awkward to call and no longer build. dic2list and list2dic make every caller pass a filter and filter parameters even when neither is wanted. The attribute-string builder also still names the old hero-attribute type that getHeroAttri returned. The helpers should be callable without filters and should compile against the current attribute type.

Today dic2list requires an explicit filterParams argument. list2dic requires both a DataFilter and filterParams, so callers that only want a plain conversion have to write nulls. I'll give these parameters null defaults. The existing call sites keep working, and the simple calls get shorter. I'll do this rather than add overloads, since defaults keep a single method body.

This assumes both methods already treat a null filter as "take everything". I still need to check that in the bodies I'm not touching. The list2dic comment says keys come from getIntKey, that a repeated key throws, and that a null list adds nothing. None of that changes.

In the attribute-string loop, the variable is typed CfgHeroAttribute. It now needs to be HeroAttri, which is probably what cfgManager.getHeroAttri returns after the related rename. I should check that getAttriName still exists on HeroAttri.

A test should cover calling list2dic with only the list and the dictionary, calling dic2list without filterParams, and that the attribute string still joins names as "name+value".